Setting SelectedItem on the combo box search control before its template is applied, for example from XAML or a binding during initialization, throws a NullReferenceException. Category should still follow the selected item in that case, without crashing.

The SelectedItem change handler detaches CategoryComboBoxOnSelectionChanged from _categoryComboBox, sets Category from SelectedItem.Category, and then presumably reattaches it. This keeps the category change from rerunning Search and hiding the list. The comment admits the code relies on the template already being applied. When SelectedItem is set before OnApplyTemplate, _categoryComboBox is still null, so detaching the handler throws. A property set early from XAML or a binding hits exactly that path.

The fix is a null check that only assigns Category and returns. There is no combo box yet, so no handler can fire, and that is why the detach/reattach isn't needed. I'd rather keep the early assignment than skip it, so Category stays consistent once the template arrives. I still need to check that OnApplyTemplate syncs the combo's selection from Category. A test should set SelectedItem on an untemplated control and assert there is no exception and that Category matches.